The error-handling code compares download error codes against bare numbers: 1006, 3000, 4002, 1001, 4001, 825, 3001, and 4003 in the download callbacks. Nobody reading these branches can tell which condition each one handles without looking up the numbers elsewhere. The same numbers are also repeated between files, where a typo would go unnoticed. Every check should read as the named condition it handles, and all comparisons should use one shared definition of each code. Behaviour must not change.

Today this handler picks its path from nErrorCode using literal numbers. 1006 and 3000 make bInfoOnly true. 4002 offers a reinstall prompt. 1001 builds a message layout. 4001 tags the item for the retry timer. 825 shows a fixed message. 3000 asks a yes/no question. 3001 removes the item and hands the URL to the poll timer. The comments explain what some of these paths do, but not what the numbers mean. Elsewhere, the download callbacks compare LastError with 4003u before parsing a URL list. The real problem is readability: the meaning lives only in someone's memory.

I'm putting the codes in one shared VssErrCodes definition: NotAvailableInYourCountry, AgeRestrictedContent, AdobePluginMissed, MustBeLoggedInToGetVideo, RtmpNotSupported, ProbablyMustBeLoggedInToGetRtmpVideo, EnterVerificationCode and SignatureNotFound. The other option is local constants or comments at each site, but that would copy the mapping into every file again. The shared set of values must match the old literals exactly. LastError is a uint and nErrorCode takes its value from it, so the constants have to compare cleanly with uint without changing meaning. I want uint-typed constants, or at least values that convert implicitly. The 4003u comparisons in the other file need the same kind of value.

Nothing else in the flow changes. The order of checks stays the same, so 3000 still reaches its yes/no branch, and 1006 still only sets bInfoOnly. A test should pin each constant to its old numeric value: 1006, 3000, 4002, 1001, 4001, 825, 3001 and 4003. Ideally it also feeds each code into the handler and checks that the same branch runs as before. I should still search the rest of the project for any remaining bare uses of these numbers.